The licensing manager app creates Windows handles and never releases them. Each time the main window refreshes its service menu state or its title, it opens a fresh connection to the licensing service's controller and leaves it open. Each time the About dialog is shown, the form is left alive after it closes. Registry keys read while looking up the Symmetry database address stay open too. Over a long-running session this piles up unmanaged resources. These objects should be released as soon as they have been used, and what the user sees should not change.

In the main form, two places build a ServiceController for ServiceControl.ServiceName and only read its Status. The first sets the Enabled state of the start and stop service menu items. The second puts the status name after AppExtension.ProductInfo() in the window title. Neither place disposes the controller. ServiceController holds a handle to the service control manager, so every refresh leaks one until the finalizer happens to run. The About menu handler calls ShowDialog on an AboutFormDlg and then drops the reference. A form shown modally is hidden, not disposed, when it closes, so its window resources stay alive too.

For the controllers, I wrap each construction in a using block and move the existing status checks inside it unchanged. The Stopped, Running, StartPending and StopPending branches keep exactly the same enable and disable outcomes. The title text keeps the same format. Both places already sit inside try/catch. If building the controller or reading Status throws, as it probably does when the service is not installed, the using block still disposes whatever was created, and the existing catch runs as before. For the About dialog I call Dispose right after ShowDialog returns. A using block would also work. But Dispose keeps the handler's current shape, and nothing reads the dialog after it closes.

The same pattern shows up elsewhere, so those places need the same fix. Another form opens the About dialog the same way and needs the same Dispose. Both the LicenseClientCS address lookup and the LicensingManagerApp one open a RegistryKey and never close it. I wrap each in a using block and keep the null check, the tracing of every value, and the comma, colon and plain-host parsing unchanged. While I am in the debug trace helper, its fallback branch formats the args array straight into an interpolated string, which prints the array's type name rather than its contents. Joining the elements with ", " is a small fix that belongs in the same tidy-up.

A test should pin down that the menu items still get the right Enabled values for each service status, and that the title still reads product info, then " - ", then the status. It should also check that repeated refreshes do not keep growing the process handle count. The registry lookups should return the same host for "host,port", "host:port" and plain "host" values, and an empty string when the key is missing.